The private handler fields behind the OTSWebService proxy's asynchronous "Completed" events have opaque two-letter names such as am, an, ao, ba and bb. This makes the completion callbacks, and the add/remove accessors of the public events, hard to read and hard to check. From the code alone you cannot tell which field belongs to which operation, so a wrong pairing would be easy to miss. I want each backing field to say which event it serves. Every public event name and all runtime behaviour must stay exactly as it is today.

Each asynchronous operation on the proxy has a private callback, for example OnQueryGoDownOperationCompleted or OnTerminologyBrowserGetConceptDetailsOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes that delegate with the proxy as sender and a typed event-args object built from Results, Error, Cancelled and UserState. The fields carry names like am, an, ao, ap, aq, ar, at through az, ba and bb. In other parts of the partial class, the public events subscribe and unsubscribe through explicit add and remove accessors on those same fields.

The names are the whole problem. Working out that ao backs QueryGoDownCompleted means cross-referencing three places: the field declaration, the event accessor and the callback. Nothing guards the pairing except the handler types. That guard is weak for the three fields typed as plain AsyncCompletedEventHandler, which belong to register query, register query source and cancel registration. Two of those could be swapped silently and still compile.

My plan is to rename every backing field to the lower-camel form of the public event it serves. The field ao becomes queryGoDownCompleted, ba becomes queryGetTreeCompleted, bb becomes queryExportLatestResultSubsetCompleted, and so on. I will apply the same rename at the declarations, the add and remove accessors, and every callback that tests and invokes the field. The code also suggests another route: drop the explicit accessors and use field-like events, so the compiler owns the backing storage. That would touch every event declaration, and the generated accessors probably differ in how they combine delegates. That is a behavioural change I don't want mixed into a readability cleanup. Renaming in place keeps the null check, the cast, the sender and the argument construction exactly as they are.

Because the fields are private, the compiler will catch any reference I miss in one of the partial files. I still have to make sure each callback ends up pointing at the field its own event feeds. Where the delegate types differ, a mismatch would fail to compile. For the shared AsyncCompletedEventHandler fields it would not, so I will check those by hand against the operation names. I should also search the project for reflection or serialization that reads these field names as strings. I expect none, but a string lookup would break silently.

This file holds only the callbacks, from TerminologyBrowserTextSearchPaged through QueryExportLatestResultSubset. The matching declarations and event accessors live in other parts of OTSWebService and are renamed at the same time. Further callback groups, such as the ResultSubset ones, follow the same pattern elsewhere. The public event names, the SendOrPostCallback fields and the event-args classes stay untouched, so callers should need no changes.

A test should pin down the pairing, not the names. For each public Completed event, subscribe a handler, drive that operation's completion callback, and assert three things: the handler fires once, it receives the matching typed event args, and the sender is the proxy. It should also check that handlers on the other events do not fire. For the three AsyncCompletedEventHandler events this cross-check matters most. Driving the private callbacks probably needs either a fake endpoint behind the async call or reflection. A second case with no subscriber should show the callback returns without raising anything.